The designer's sample-data panel is missing two workflows, or at least lacks coverage for them. An author who inserts fields such as customer.name into a template has to add matching entries to the sample JSON by hand. There is also no pinned-down way to save that sample data as a JSON file next to the template. Both are wanted so previews and exports have data to bind to.

The data tests cover field insertion, the sample-data text and hidden or exported output. I want two more end-to-end cases. The first is syncing: the template references customer.name, but the sample data only has an unrelated "other" key. Running SyncDataCommand should not change anything straight away. It should open a preview, with IsSyncPreviewOpen set and SyncPreviewTitle reading "Add 1 field to the sample data?". Only ApplySyncCommand should merge the field in. The merge must keep the existing "other": 1 and nest the dotted path as an object, customer containing name. The placeholder value is the field reference itself, "{customer.name}". The status text is "Added the fields to the sample data." and the preview closes afterwards. Asking first matters because the user's hand-written data should never change silently.

The second case is saving. SaveDataCommand writes the sample data beside the template. For an unsaved document that file is Untitled.json, and the status names it. The test asserts the exact bytes, so the text is saved as typed and not reformatted. I normalise line endings before comparing the nested customer block, because the JSON writer's newlines probably depend on the platform. Both tests use the existing helpers: NewAsync, SelectFirstText, TestFiles and its Saved dictionary. The sibling suites get similar end-to-end cases for styles, pages and layout at the same time.